The tax category row in the castle popup is hard to read. Its null checks go through temporary booleans that get negated, and its button calls carry redundant casts to Component. Please tidy these spots so each guard states directly the condition under which the work happens. Behaviour must stay exactly the same: same null handling, same button visibility, same tooltip rebinding and same unsubscription on destroy. Future changes to this row should be easier to review.

Three methods use the same pattern. The method that sets the category, Refresh, and OnDestroy each compute a local `flag`, then branch on `!flag` or `flag`. In the setter, the work runs when `CurrentTaxCategory == null` is false. In Refresh, it runs when neither the category nor its `VillagerClass` is null. In OnDestroy, it runs when `TPSingleton<TownManager>.Exist()` and the category is non-null. Refresh also casts `increaseButton` and `decreaseButton` to `Component` before reading `gameObject`.

I'll write each condition straight into the `if`. For Refresh, I apply De Morgan so the condition becomes `CurrentTaxCategory != null && CurrentTaxCategory.VillagerClass != null`. The `&&` short-circuits like the original `||` did, so `VillagerClass` is still only read when the category exists. The OnDestroy condition moves into the `if` unchanged, and `Exist()` is still evaluated first. I'm not restructuring further, for example with early returns, because the existing comments sit right against these blocks and a plain inline condition keeps the diff easy to verify.

Removing the casts is fine as long as the button fields are Unity UI types that derive from Component. That is probably true since `gameObject` is read off them, but I'll check the field declarations. Nothing else in the file or project needs to change. A test would confirm that a null category or a null `VillagerClass` leaves the row untouched. It would also check that the increase and decrease buttons toggle on the presence of the next and previous levels, and that destroying the row without a TownManager doesn't touch the category.